The encryption helpers in this web project are hard to read and maintain. The chunking code in X509_Encrypt uses an unclear variable name. GetEncryptedString builds its result in a temporary variable only to return it. The same patterns repeat on the project's other pages. This code should be tidied so it reads clearly, without changing how anything encrypts or what it returns.

Today GetEncryptedString calls X509_Encrypt("Hi", path, PfxPassword) and stores the result in a local st, which it then returns at once. Inside X509_Encrypt the block size is held in chlkSize, worked out as (rsa.KeySize / 8) - 42. From it come lim and the length and offset of each partial byte array that is passed to rsa.Encrypt with OAEP. The name is unclear, and the temporary adds nothing. I'll return the call directly and rename chlkSize to chunkSize wherever it appears. I'll keep the arithmetic exactly as it is: the - 42 margin, the <= lim loop bound, the ternary for the last partial chunk, and the BlockCopy offsets.

This is a cleanup only, so nothing about behaviour should move. The same file is probably copied onto the Newprivatekey page, which has identical X509_Encrypt code and a GetEncryptedString that encrypts its str1 argument rather than "Hi". That page gets the same rename and inlining, plus its misspelled ciphterText field and the encryp11t method name. While I'm at it, the other pages also lose dead locals such as count, storecol, revocationFlag and unused return values, and singxmldocument is renamed. Any caller of a renamed method still needs a check. A test should pin down that a round trip through X509_Encrypt and X509_Decrypt with the configured pfx still gives back the input, including an input that spans more than one chunk.